CharacterStats updates its counters with verbose self-assignments, such as gold = (gold + …), keys = (keys - 1) and HP = (HP + num). These read awkwardly and are inconsistent with ordinary C# style. The aim is idiomatic, readable code that behaves exactly the same during gameplay.

In CharacterStats, three counters are updated with a full self-assignment wrapped in parentheses. The coin pickup adds a random amount to gold. The unlock path, taken when W is held or the d-pad's y is above 0.75f, subtracts one from keys. AddHP adds num to HP before it checks HP <= 0 and starts Death(). This works, but it is noisy. It sits alongside similar cleanups elsewhere, such as dropping a redundant Component cast and renaming throwaway locals, so I want this file to match.

I'll use compound assignment (+=) for gold and HP and the decrement operator for keys. These forms are semantically identical for plain numeric fields. Each right-hand side is evaluated once either way, and the Random.Range bounds stay untouched. Order of operations in AddHP is preserved, because the HP check still follows the update. Nothing else should depend on these statement forms. A quick play test covering coin pickup, unlocking with a key, and taking lethal damage should confirm that gold, keys and HP change exactly as before and that Death() still fires.